The client's profile model carries only the user id, username and account level. So the main menu header cannot show the rest of what the server answers about the player: account experience and progress toward the next level, the chosen avatar, and reagent counts. The player also has no way to change their avatar and have the server keep it. The header should fill from the server's full profile, and an avatar change should reach the server and report whether it was saved.

Right now UserProfile has just UserId, Username and AccountLevel. Whatever the JSON reader deserializes beyond those is dropped, so the header has nothing to bind for the XP bar, the avatar texture or the reagents label. I'll add AccountExperience, Avatar (empty for the default avatar) and a Reagents list so the fields come through. I'll add the level-curve constants too: 500 experience per level, with GetAccountLevelExpRequired returning (level − 1) × 500, so level 1 starts at 0. The rank bounds (MaxRank 1 as the best, MinRank 25) and a static OnReagentsChange event go next to them for the UI to use. The header test expects a progress of 0.4 at level 3 with 1200 experience, which only works out under that curve, so the header's calculation still needs a check against these helpers.

For the avatar, I'll follow the pattern the code already uses for service calls. SyncAvatarChange captures UserId, queues an AsyncTask on ServiceCallbackManager that calls UserService.SetAvatar, and updates the local Avatar only when the result is a true bool. Then it calls done with the outcome. A false or a non-bool result leaves the old avatar in place. This keeps the network call off the caller. The user service gains SetAvatar alongside this. Tests should pin the header values filled from a seeded server profile and confirm that a failed sync does not change Avatar.